The ISyntaxEdit contract hands out its scrolling, display lines, gutter, line styles and syntax colours only through thin wrapper interfaces. Each has exactly one implementation. This forces explicit bridging members on the editor and hides useful members such as the scroll bar type. Callers should get the concrete editor types directly.

Right now ISyntaxEdit exposes Scrolling as IScrolling, DisplayLines as IDisplayLines, Gutter as IGutter, SyntaxPaint as ISyntaxPaint and LineStyles as IList<ILineStyle>. The editor class gets by with explicit implementations like IScrolling ISyntaxEdit.Scrolling => Scrolling. Scrolling also keeps its own bridge, IScrollBar IScrolling.VScrollBar, so the public surface shows an IScrollBar where the real member is an EditScrollBar. Each of these interfaces has exactly one implementing class, so the abstraction adds indirection and gives nothing back. I am going to return the concrete classes from the interface. I will keep ISyntaxEdit itself and ITextSource, because the text source is a genuine seam.

Once the interface members return the concrete types, the editor's public properties satisfy them directly and the explicit bridges can go. The classes drop their ": IX" declarations, the VScrollBar bridge goes too, and DisplayLines needs real summaries where it used <inheritdoc/>. LineStyles changes its element type, so any code that adds ILineStyle instances has to move to LineStyle. SyntaxPaint stays nullable on the interface. I still need to check the rest of the project for remaining uses of the old interfaces before I delete their files. A compile-level test should pin that ISyntaxEdit.Scrolling.VScrollBar is an EditScrollBar and that LineStyles accepts LineStyle.